The private method in the operator ID card view model that looks up the operator assigned to a scanned card has a misspelled name, "FindAssingedOperator". It should be spelled correctly, so the code reads cleanly and searches for "Assigned" turn it up. Behaviour must not change.

The card-reading handler in this view model has two branches. Each one sets CardId from _cardReaderContext.CardUID, sets CardType via ReadCardType(), and then calls FindAssingedOperator(CardId). That private method looks up an operator by custom card id first and falls back to the legacy card format. The name transposes two letters. It is only a typo, but it makes the method hard to find by search and looks careless next to the doc comment.

This is a pure rename to FindAssignedOperator. I update the declaration and both call sites in the handler together so the file still compiles. The method is private, so nothing outside this class should reference it, though a quick project-wide search for the old spelling is cheap and worth doing. The signature, the body and the comments stay as they are. No new test is needed because behaviour is unchanged. A successful build and the existing card-lookup tests, if there are any, are enough to confirm it.